A witness who points out the killer to the police does not turn toward the killer. The test only fakes the pointing by retargeting the cop directly, so that path goes untested. The witness should face the killer when pointing, and the cop should arrest. Separately, the path test should pin the guest's depth after it jumps.

Right now StartPointingTask in the NPC behaviour component throws NotImplementedException. So the arrest test in NpcPathTests skips the witness altogether and calls NpcController.Instance.ChangeCopCurrTarget(player) directly. I'm implementing StartPointingTask so the pointing goes through the witness. If the witness can see, meaning CanSeeOtherNpc status, it sets IsFlipped when the killer's raycast x is less than its own, then hands the killer to ChangeCopCurrTarget. A witness that is dead, arrested, stunned or asleep does nothing. I'm not keeping the direct cop call in the test, because it would never exercise the facing or the status check.

The test should go through NpcController.PointFingerToKiller(witness, player). The witness stands to the right of the player, so it turns left and IsFlipped is true. After that, the existing asserts on PoliceArrestNpc, handcuffs and the cop's ArrestTargetBeh still have to hold. In the path test I'm also adding a check that the guest's raycast z after the jump is 90.15, to two decimal places. It's the same position value the earlier distance assert reads.